Several enemy-health behaviours are wrong and need fixing together. A killing hit that also procs a stun relic can process the enemy's death twice, which double-counts kills and experience. After an enemy is knocked back off its stopping line, it keeps damaging the player even though it is no longer in position; it should attack again only once it has walked back. The stun and poison timers keep rescheduling after the enemy is dead. Raising max health also leaves the health bar stale for type-1 enemies.

Today `Die` has no guard. When a hit takes health to zero and a stun relic procs, the stun's own damage also finds `currentHealth` at or below zero, so `Die` can probably run a second time. That means experience is granted twice, `KillNum` goes up twice and removal from `All_E_GameObject` is repeated. I'll add an `if_Dead` flag that `Die` checks and sets on entry. Putting the guard in `Die` rather than at each `TakeDamage` caller covers every path into death, including paths I haven't traced yet. In `Do_beiTui`, `if_beiTui` is set but `if_CanAttack` stays true, so a pushed enemy keeps attacking from wherever it lands. Clearing `if_CanAttack` there should make the enemy attack again only after it walks back and reaches its stop point. I still need to check that the arrival logic sets the flag again.

`min_Stun` and `Loop_PoisonDam` both reschedule themselves outside their `currentHealth > 0` check, so they tick forever on dead objects. Moving the recursive call inside that check ends each loop at death. A side effect is that an enemy whose health reaches zero without `Die` running would also stop ticking, which looks acceptable. Separately, the max-health increase only refreshes `slider_Health` when `EnemyType == 2`. Type-1 enemies probably have a health slider as well, so their bar ignores buffs. I'll widen that condition to include type 1.

The test should knock an E_2 back by 200 after it has been attacking, then wait 3.5 seconds and assert that `Hp_U` has not changed. For the double death, it should give the player YiWu_31 and MoZu_8 with all slots on, kill 60 fresh E_2 enemies with one big hit each, and assert that `KillNum` is exactly 61 counting the earlier kill. Any double death would push that count higher.